The tests drive a scene with their own copy of the load, run and press sequence, and it already differs from the real game: after the game quits, the tests go on pressing the remaining buttons. Tests should play a scene exactly as the game does, quit handling included.

Right now `GameTest.Play` calls `Host.Load`, `Host.Run`, then `Host.Press` and `Host.Run` for each button, with no check of quit. `Host.Main` has its own loop, which stops once `quit` is set or the prompt returns null. So the two loops already disagree. A test whose game quits halfway still presses every later button, and whatever `Press` prints then shows up in output the real game would never produce. Patching the test loop to check quit would keep two copies that can drift again, and `quit` is probably not visible to the tests anyway.

I want a single `Host.Play(buildIndex, buttons)` that takes any sequence of buttons. `Main` feeds it a lazy reader over the console that yields trimmed lines and stops at end of input. The tests pass their array unchanged, and no trimming is applied to it. Once nothing outside `Host` calls `Load`, `Run` or `Press` directly, I make them private so the sequence cannot be rebuilt elsewhere. I still need to check that no other caller uses them. The prompt must still be written lazily, before each read, so it comes out in the same order as before. A test should pin down that when a press makes the game quit, the buttons after it have no effect, and it should cover a quit during the initial run, before any button is pressed.